When this method fails before its transaction exists, the cleanup in the catch and finally blocks throws a NullReferenceException. That hides the real error and skips the "Finally" trace. A failure should leave the original error as the reported problem and let cleanup finish quietly.

The method works inside a transaction held in `Trans`. Both catch paths call `Trans.RollBack()`, each wrapped in its own try/catch, and the finally block calls `Trans.Close()`. If the exception happens before `Trans` is assigned (probably while opening the connection or starting the transaction), the rollback calls throw null reference errors. The catches swallow those, but the finally call to `Close()` is not wrapped. A new NullReferenceException then escapes from finally, replaces the error already being handled, and the "Finally" debug trace never runs.

The smallest fix is the null-conditional operator on all three calls. Rollback and close are skipped when there is nothing to undo, and every other path stays as it is. I prefer this to an explicit null check or to moving the transaction's creation, because it keeps the existing try/catch layout intact. I still need to check that nothing after the finally expects `Trans` to be non-null. A test should make transaction setup fail and assert that the original exception, not a NullReferenceException, is what surfaces or gets logged through `ZZTrace.Error`.